Two related problems in the NC editor host messenger. First, when the machine moves only along Y, the live feedback track for the second head (the one on axis 3 that shares Y with the first head) gets no new points, because both heads share one Y baseline and the first head always updates it first. Both heads should draw a point whenever Y moves. Second, the work-coordinate offset array is sent to the editor by raw address without being pinned, so a GC move during the send could hand the editor a stale address. It should stay fixed for the whole send.

In the feedback path, the first head compares the current Y against lastFeedbackY and stores curY when it adds a point. The second head then computes curX2 from axis 3 minus its work offset and tests both lastFeedbackX2 and that same lastFeedbackY. The first head has just written curY into lastFeedbackY, so on a pure Y move the second head's Y test fails, and it adds a point only if X2 changed. The existing comment admits this. The fix is to give the second head its own Y baseline, lastFeedbackY2, starting at positive infinity like the other fields. The second head's test and its update then use that field only, and lastFeedbackY belongs to the first head alone.

I considered reordering the blocks or saving the old Y before the first head writes it. Both keep a shared field whose meaning depends on statement order, and that is fragile. A separate field per head is clearer and costs one double. Edge cases: the infinity sentinel must be checked on the new field so the second head draws its first point even after the first head already has a Y baseline. Nothing else writes lastFeedbackY2. I still need to check whether any reset path sets the feedback fields back to infinity, for example when a track is cleared. If one does, it must reset lastFeedbackY2 too, or the second head would skip its first point after a reset.

For the offsets array, Marshal.UnsafeAddrOfPinnedArrayElement assumes the array is already pinned, and here it is not. I'll take a pinned GCHandle, get the address from AddrOfPinnedObject, and free the handle after SendNcEditorMsg returns, next to the FreeHGlobal of the virtual-mode byte. A try/finally would also free the handle if the send throws. I'm matching the existing unguarded pattern for the HGlobal, which should probably get the same treatment later. The receiver still has to copy the data before returning, because the pin lasts only for the call.

A test should feed a sequence where X and X2 stay fixed and only Y changes. It should assert that AddTrackPoint runs for track 0 and track 1 on each step of at least 0.0001, and for neither when the step is smaller. A first-sample case should confirm both heads draw on the first call.